TryGet<T> on the game config lookup throws an InvalidCastException when a config with the requested id exists but is of a different type. It should return null and log an error. That error message should also name the requested type, not print the literal "T".

Right now TryGet<T> finds the first entry in AllGameConfigs whose Id matches and hard-casts it to T. A matching id on a config of the wrong type throws instead of reaching the null check, so the doc comment's promise of "whatever its type" turns into an exception for the caller. The log line also uses nameof(T), which evaluates to the string "T" and never to the actual type, so the message is useless for diagnosis.

I'm switching the cast to an `as T` conversion. An unknown id and a type mismatch then both fall into the existing null branch. Callers already have to handle null for an unknown id, so they need no new path. The first match by id is still the one examined, so a later config with the same id and the right type is still not found; I'm keeping that behaviour. For the message I'm using typeof(T).Name, and the summary should say that a config of another type also gives null. A test should request an existing id with a mismatched T and expect null plus a logged error naming the requested type. It should also confirm that a matching type still returns the config.